The `Main` method of the push-to-talk helper is harder to read than it needs to be. The stdin reader is first stored in a named delegate and then passed to a thread on a separate line. The key-polling loop is wrapped in an extra bare block that adds a level of indentation and serves no purpose. I want this cleaned up so the method reads top to bottom with less nesting. Behaviour must stay exactly the same, including the output on stdout, the timing and when the process exits.

Today `Main` builds a `ThreadStart` lambda called `ts`. The lambda reads lines from the console until input ends and then calls `Environment.Exit(0)`. Main then starts a background thread with it. After that comes a bare brace block holding the `wasDown` and `contWasDown` flags and the endless polling loop. That loop checks `GetAsyncKeyState(brief)` and the optional `cont` key every 8 ms and writes "1", "0" or "c" to stdout. Nothing after the block uses those variables, and nothing else in `Main` would clash with their names, so the block limits no scope that matters. The named delegate is used only once. Both add clutter and nothing else.

I'll pass the lambda straight to `new Thread(...)` and set `IsBackground = true` through the object initializer on the same expression. Then I'll call `Start()` on the result, without the extra parentheses. The lambda should still convert to `ThreadStart`, since it takes no parameters, so overload resolution should not fall through to `ParameterizedThreadStart`; I'll confirm it still compiles. After that I'll remove the bare block and move the polling loop out one level. I won't change its contents. The comments stay, the single read of the volatile `cont` into `contKey` stays, the `contKey >= 1 && contKey != brief` guard stays, and so do the flushes and `Thread.Sleep(8)`.

Nothing else needs to change. This is a layout-only edit. For checking, the output should match the current build when driven the same way. Holding and releasing the talk key should print "1" then "0". Pressing a configured second key that differs from the talk key should print "c" once per press. Closing stdin should still end the process.